When a work instruction is saved with custom data and a plugin selected, the stored plugin ID is forced through an unsigned conversion. That conversion may not match the type the custom data info expects. The selected plugin's ID should be stored exactly as the plugin reports it, with 0 when no plugin applies.

When saving, the code builds a CustomDataInfo from customNameTextEdit.Text, a plugin ID, and DBNull.Value. The ID is the PluginID of the ICustomDataPlugin selected in customDataPluginsComboBox when customDataRadioButton is checked and an item is selected, and 0 otherwise. The whole conditional is then wrapped in a (uint) cast. That cast forces the value to uint regardless of PluginID's declared type and the constructor's parameter type. If the two agree on a type other than uint, the cast is at best redundant and at worst fails to compile or changes the value. I need to check both declarations.

The fix is to drop the cast and let the conditional's natural type flow into the constructor. The literal 0 converts to the PluginID type in the other branch. I prefer this to casting PluginID itself, which would only move the problem. The fallback to 0 for the access application or an empty selection still holds. A test should save a custom-data instruction with a selected plugin and check that CustomInfo carries that plugin's exact ID. It should also confirm the ID is 0 when the access application is chosen.